The shared score field on GameManager is spelled `poinTs`. The odd casing makes it easy to mistype, and it stands out as a typo wherever it is read or written, in GameManager itself and in MainMenuScript. I want it renamed to plain `points` everywhere it is used. Behaviour must not change: the same value is loaded from and saved to the "scores" preference, and the same UI text shows it.

GameManager exposes a public static int `poinTs`. Start loads it from PlayerPrefs "scores". The level-end branches add 500 when `stats.currentPositionInList < 2` and 200 otherwise, then write it back. `texttopoint` shows it in `PointsText` and `pointsinGame`. The odd casing doesn't break anything; it is only a readability and typo hazard. The field is public static, so renaming it is not a change local to this file. MainMenuScript reads and writes `GameManager.poinTs` in Start, in Update, in the add-score helper, in the three gold purchase buttons and in the car purchase handlers. All of those have to move to `points` at the same time, or the project stops compiling.

I'm keeping this as a straight rename rather than adding a property or tidying the repeated Get/add/Set blocks. That keeps the change free of behaviour shifts. The PlayerPrefs key stays "scores", so saved progress carries over untouched. The rest of the project still needs a search for any other `poinTs` reference, including scripts not yet checked. Unity serialization is not a concern, because the field is static and the inspector does not serialize static fields.

A quick check should confirm three things. Finishing a level in the top two positions still adds 500 to the saved score, and other finishes still add 200. The main menu still shows the same total it did before.